The generated field helper classes for the batch headers and views cast every `EntityFieldFactory.Create(...)` result to `SD.LLBLGen.Pro.ORMSupportClasses.EntityField2`, even though each property already declares that type. This affects CostBatchHeader, AllowanceBatchHeader, ProductBatchHeader, ProductBatchHeaderView and others. The casts add noise to a large number of one-line getters and make the code harder to scan. I want the getters to hand back the factory's result directly, with the same behaviour and types as today.

Every static property in these helper classes is a getter that calls `EntityFieldFactory.Create` with a member of the matching field index enum. Examples are `CostBatchHeaderFieldIndex.BatchId`, `StoreId`, `SupplierId`, `Description` and `StartDate`. Each getter then wraps the result in an explicit cast to the fully qualified `EntityField2`, which is also the property's declared type. The cast is only a no-op if `Create` is typed to return `EntityField2` or something derived from it. If `Create` is declared to return an interface such as `IEntityField2`, dropping the cast will not compile. So before anything else I have to confirm the factory's signature, or make sure it is changed in the same pass.

Assuming the factory returns `EntityField2`, I remove the cast everywhere rather than shortening it to an unqualified type name. Keeping any cast would preserve a conversion the compiler no longer needs. Removing it also means a wrong return type shows up at compile time instead of as a runtime cast failure. The change is the same across every field class: CostBatchHeader, AllowanceBatchHeader (including `AllowanceStartDate`, `AllowanceEndDate`, `HostCreated`, `HostKey`), ProductBatchHeader, ProductBatchHeaderView and the others that follow the pattern. Any template that emits these classes probably needs the same edit, or the casts will come back on the next generation. The existing comments stay as they are, such as the note that CostBatchHeader has no end-date field and the note that each read returns a new field instance.

A test should check three things. Each property returns a non-null `EntityField2` tied to the expected field index. Two reads of the same property give distinct instances. The property set stays the same, so for example CostBatchHeader still exposes no end-date field.